The statements inside one `else` block of the heading/distance code are indented at the same level as the braces around them. That hides the nesting and makes it easy to misread which branch runs the geodesic calculation and adds the "Heading/distance to:" message. The block should be indented one level deeper, like the rest of the file, with no change in behavior.

Inside this `else` branch, the call to `UtilsLatLon.CalcGeodesic` and the `cmd.Tx.Msg.Add` that builds the "Heading/distance to:" line start in the same column as the enclosing `else` and its braces. The continuation lines of the string concatenation are aligned to match. The code compiles and works, but to a reader the statements look like siblings of the `if`/`else` rather than its body. That invites mistakes when someone edits nearby code later.

The fix is whitespace only. I indent the two statements and the wrapped continuation lines by one more level so they sit inside the braces. I keep the existing line breaks in the long concatenation instead of reflowing it, so the change stays easy to check. Tokens, the arguments (`lplatlng`, `hdg`, `call2`, `Fmt1`), and the message text stay exactly as they are, so the output is identical. No other code needs to change. No new test is needed: existing tests of the heading/distance output should pass unchanged, and the only thing to confirm is that the emitted string is byte-for-byte the same.